A Flamethrower built with the constructor that takes no audio clips is left without the start and loop sound sources its firing code uses, so firing it probably fails. It should fire and stop normally: it starts with whatever clip the weapon's audio source already holds and loops no sound afterwards.

The overloaded Flamethrower constructor passes no audio clips to the base Weapon constructor. It sets up the flame light but never assigns startAudio or loopAudio. The OnFire and related overrides use both, so they probably reach null references. The base constructor has a related gap: it leaves _audioClips unset, so the reload sound path would index a null array. I could add null checks in each override, but that scatters guards through the firing logic. It is simpler to make this constructor leave the object in the same shape the overrides expect.

So startAudio reuses the weapon's existing audioSource, presumably provided by the base. loopAudio becomes a second AudioSource added to the transform's GameObject, with loop set to true and no clip, so it plays nothing. In Weapon I allocate a blank three-element _audioClips array; the last slot is the reload's. Because the added source is a second AudioSource, GetComponent<AudioSource> still returns the first one. A test should fire, release and reload a Flamethrower built this way without any exception.